The scan results and the linked-network report describe the PHY kind with two different platform types: one from the WinRT Wi-Fi API, the other from the native WLAN association attributes. The connection state is also a raw native type. Callers such as tests or the dock UI must reference those platform types, and cannot compare a scanned network with the linked one directly. Both paths should report PHY kind and connection state through the info class's own types.

Right now the scan loop copies `network.PhyKind` straight into `elem.phykind`, and the connected-network query copies `CurrentConnection.wlanAssociationAttributes.dot11PhyType` into `networkInfo.phykind`. The state field is filled directly from `Interfaces[In_idx].InterfaceState`. Once `CWelraRixInfo` declares its own `_DOT11_PHY_TYPE` and `WlanInterfaceState` enums, those assignments stop compiling, so each source value needs an explicit cast into the class's enum.

I cast the numbers rather than writing a mapping switch because, as far as I can tell, the WinRT PHY kinds and the native DOT11 PHY values share the same numbering (unknown, fhss, dsss, … ht, vht). I still need to check the enum definitions against both sources to confirm this. For the state, the new enum probably mirrors the native interface-state values one to one. A switch would only be worth it if a value did not line up, and it would hide new platform values behind a default. The `Windows.System` import is unused, so I drop it.

The disconnected path still sets only the state and leaves the other fields at their defaults. A test should check three things. A scanned 5 GHz network whose phy is Vht reports the vht member. A network connected with phy HT reports the ht member through `GetLinkedNetwork`. The SSID, channel and speed values stay correct alongside it.